The player's hand actions (eat, kiss, air kiss, clapping, slap, rock-paper-scissors, fart and charged fart) and the basic body physics have no end-to-end coverage, so a regression anywhere in them goes unnoticed. The physics also has a precision problem. A body that lands or hits a ceiling does not always end up exactly on the tile boundary, and a body resting on the floor can have the floor row mistaken for wall. I want each hand action checked from start to finish, and a body that lands, stops against a wall or wraps across the world edge to end up exactly where it should.

In Physics__Manager, the vertical pass works out Bottom from the world position plus the collider's middle offset minus half its height. When falling, it scans rows downward from FloorToInt(Bottom / pixel_Size) - 1. On a hit it sets Y to Y + Floor - (Bottom + Move_Y). Algebraically, Bottom + Move_Y is just Y plus that collider offset, so the result should be Floor minus the offset. In floats, though, Y is added and then subtracted back out, which leaves a small error. The ceiling branch has the same pattern with Top + Move_Y and a trailing minus 1. A body that lands is therefore sitting at something like 799.99 rather than 800.

That error compounds. On the next frame FloorToInt(Bottom / pixel_Size) can land one row too low, so the scan starts below the real floor and can miss it, or the break test Floor < Bottom + Move_Y fires by a hair. Term__Column has the matching issue: its row range starts at FloorToInt(Bottom / pixel_Size). If Bottom is a hair under a boundary, that range includes the floor row itself, and a grass tile under the feet reads as a wall.

I'd rather remove the error at its source than clamp afterwards. I'll name the collider offset once, and then snap Y directly to Floor - Offset on landing and to TPS(Row) - height - Offset on a ceiling hit. That gives exact tile-aligned positions with no round trip through Y. In the places that turn Bottom into a row, I'll add a 0.01 tolerance: Bottom + 0.01 in the downward scan start and in Term__Column, and Bottom + Move_Y - 0.01 in the break condition. That way a value landing just under a boundary is treated as on it. The margin is tiny compared with a 16-pixel tile, so it shouldn't let anything pass through real geometry. The horizontal pass, wrapping through X__Loop and the ceiling row test all keep their current shape. Only the ceiling's snap target changes.

For the tests I want two scenarios. The first walks the player through every hand action with the real input commands, checking the state ids and the effects. It also checks the concrete side effects: food and TNT tiles emptied, clap and slap-hit sound counts, the guest's slap_Bear state, the rock-paper-scissors ready step advancing, and the image pivot offset during the fart charge returning to zero. It ends with Engine.errors empty.

The second is about the physics. It starts a leap from squat and records the peak, which should be above 820, while the state is slide. Then it asserts that the body lands at exactly 800 with contact.bottom set, x past 1640, zero horizontal speed, and the state back to idle. An exact equality on y only holds once the snap is exact, which is the point.

After that it places a grass tile two columns ahead and pushes the body at 200. It expects Term_Border_Bounce_Horizontal within ten frames, speed zeroed, and x at Column * 16 - 6. Finally it moves the body to x = 2 with negative speed and expects it to wrap to the far edge of the world, with the tile x at world width minus one. That covers the loop path. The edge case I most want pinned is resting exactly on a boundary. There the floor must not register as wall, or the grass column test would stop early.